When a hex update file has a line that fails to parse, the updater ignores the error and goes on, so the device may be sent a partial image. A parse failure should stop the update and report failure. The file readers also leave files open.

In this updater's hex reader, the loop that parses lines sits inside a try whose catch is empty. If a line throws, for example a blank one, the exception is swallowed and whatever hex was gathered so far still flows on toward the device. The StreamReader and, in the bin path, the BinaryReader are never closed, so the file stays locked. My fix is for the catch to close the reader, show the parse-error message, set progress to 102 (the failure value used elsewhere) and return null. The caller then needs a null check right after choosing between the hex and bin readers, so it returns before it computes packet counts from hexData.Length. The bin reader already returns null for a missing file, so that check covers both paths.

Returning null is better than throwing because the caller already reports through showMsg and setProgress, not through exceptions. The reader has to be closed on both the success path and the failure path. The sibling updater has the same flaw and needs the same treatment. A test should put a blank line into a valid hex file. It should then assert that the last progress value is 102 and that the device image is unchanged.